Source comments in the user model and the requirement toolkit controller still carry internal tracker references like "Bug#9468", "bug#20574" and "SC-2994". Those IDs mean nothing to readers without tracker access. The comments should say only what the code does, with no behaviour change.

In the user model, the EmailAddress and Password properties each have a comment above them starting "Bug#9468 -", explaining that users may authenticate TFS with a PAT token. The IsValid override of the domain-restricting attribute has a comment starting "bug#20574" about not requiring a domain name to attach an ALM server. In the controller, the line that assigns TeamGUID when targetBaseline.TeamGuid is empty has a trailing "SC-2994:" comment. The prefixes point at tickets a reader can't look up, so they only add noise.

I'll drop each prefix and keep the explanation as it is. I could rewrite the comments fully, or fix typos like "reqire" and "tamguid", but then this becomes a wording pass instead of a clean-up. Only comments change, so attributes such as AllowHtml, Required and RestrictDomain, and the backslash check in IsValid, keep their current behaviour. There's nothing to test. A build confirms it, and a search for other leftover ticket prefixes is probably worth doing.